The New Matrix and Job Manager dialogs report handler errors differently. When a workbook exception is meant to stay silent (its icon is None), New Matrix still pops up a message box with no icon, while Job Manager stays quiet. Job Manager also writes expected workbook exceptions to the log as errors, and New Matrix does not. Both dialogs should behave the same: silent workbook exceptions show nothing, other workbook exceptions show their message with their own icon and are not logged, and unexpected exceptions are logged and shown as errors.

Each form has its own private ShowError, and the two have drifted apart. In frmNewMatrix, a CSapWorkbookException is never logged, but the MessageBox is shown unconditionally, including when MessageIcon is None. In frmJobManager, a workbook exception with icon None returns early, but every other exception, workbook or not, goes through m_Log.Error before the box is shown. So one form pops up empty-icon boxes for silent cases, and the other fills the log with expected business errors.

Rather than patching each copy, I'm moving a single ShowError into the Utils module. It takes the form's logger as its first parameter, since frmNewMatrix calls it m_Logger and frmJobManager calls it m_Log. The merged rule has three cases. A non-workbook exception is logged and shown with MessageBoxIcon.Error. A workbook exception with a real icon is shown with that icon and not logged. A workbook exception with None does nothing. Both private copies go away and every catch block calls the shared helper. Other forms probably carry similar copies and should be checked.

While I'm in frmNewMatrix's OK handling, the check for whether SheetSource is an existing workbook name scans Names with Cast/Any and an exact invariant comparison. I'd rather use the workbook's TryGetExcelName lookup. It still needs a look whether that lookup matches names with the same case sensitivity as the old scan. A test should cover the three exception cases of the helper: a generic exception (logged, Error icon), a workbook exception with a warning icon (shown, not logged), and one with None (no box, no log). It should also check that an existing versus a missing SheetSource name picks the right branch.